When a hint fades its parts in or out, any part drawn with a MeshRenderer has its alpha written onto the shared material asset. Every other object using that same material fades along with the hint, and the altered alpha can stay on the asset afterwards. A hint's fade should affect only the hint's own parts. Other renderers that share the material must keep their original colour, whether the material uses _FillPhase, _TintColor or _Color.

The alpha-setting routine in ItemHint checks which property the MeshRenderer's material exposes: _FillPhase, _TintColor or _Color. It then calls SetFloat or SetColor on sharedMaterial, and it also reads the current colour from sharedMaterial. sharedMaterial is the asset itself, so the fade leaks to every renderer that references it. That explains why an unrelated object sharing the material turns transparent when the hint hides its parts.

My fix is to write through renderer.material. Unity gives that renderer its own instance the first time the property is accessed, so only the hint's part is touched. I keep the HasProperty and null checks on sharedMaterial. They only read, and checking them does not create an instance. The colour used as the base for ChangeColorAlpha has to come from material too, so that repeated fades build on the instance's current value and not on the asset's. I could instead use a MaterialPropertyBlock, which avoids making an instance. But the code reads colours back and mixes float and colour properties, and switching to material keeps the routine's shape. One cost is that each faded part now owns a material instance. That is probably acceptable for a handful of hint parts.

A test should give the hint a MeshRenderer part whose sharedMaterial is also used by another object. After the hint starts hidden, the other object's material should still have alpha 1, while the hint part's own material (now an instance) has alpha 0.